The system status diagram has two problems. It is laid out horizontally even though every link points south, so it does not read cleanly from top to bottom. Clicking the poller service box does nothing, unlike the other status boxes, which raise SystemClicked. The diagram should be laid out vertically, and clicking the poller box should raise SystemClicked like the other boxes do.

In the UniLockSystemStatus constructor, ControlDirection is set to ControlItemDirection.Horizontal. The comment there admits that every link is later set to point south, so the orientation contradicts the diagram. The fix is to set it to Vertical and reword the comment so it matches. Separately, m_PollerServiceStatus is created with Tag UniLockSystemItem.Poller, but its comment says its click handler is never hooked up. Items like m_HWPollingStatus and the DB file items are not passed to ApplyDefaults, so they get OnSystemItemClicked wired by hand in AddCustomItems. The poller box was simply left out of that list.

I'll add the poller box's Click subscription alongside the others rather than route it through ApplyDefaults, because ApplyDefaults may apply other settings to it. AddCustomItems probably runs after m_PollerServiceStatus is constructed, but I should confirm that ordering so the subscription isn't made against a null field. Its comment then needs to say where the hookup lives. A test should check that clicking the poller item raises SystemClicked with the Poller item, exactly once, and that the control's direction is Vertical.